NeedParamsForReport is losing its third boolean constructor argument across the project. The online-info path that builds parameters from CalcPrmsSettings still passes that flag. It needs to keep requesting the same parameter names, and the project must still build.

Right now, when the first settings entry is a CalcPrmsSettings, this code builds a NeedParamsForReport from three things: the names returned by GetNameParamsForOnlineInfo, an empty HashSet<string>, and a literal false. It then hands that object to deviceDataHandler.GetInitComputeInfo. Once the constructor drops its third parameter, this call no longer compiles, so I only need to remove the trailing false. The names and the empty set stay as they are.

I could keep an overload that still accepts the bool and ignores it. I'd rather not, because that leaves a parameter that means nothing and invites callers to think it does. The real risk is behavioural. I need to confirm that NeedParamsForReport without the flag behaves the way false did here. If the removed flag probably gated some extra data collection, false meant off, and that should match. The other constructor call sites in the project still need a look and the same adjustment. A test should pin down that the online-info compute request still carries exactly the parameter names from GetNameParamsForOnlineInfo, with an empty second set.